When social media integration is switched on in the options, the player still has no way to share a diary entry from the diary view. Clicking a written entry on the open page should offer to post it to Facebook, and then post it after the player confirms. No offer should appear if a post is already under way or the entry has been shared before.

The diary page is drawn into pn_Game. DiaryManager.Renderer keeps the pages, each with items that carry an Entry and Bounds. Nothing in this window reacts to a click on the page, so SocialMediaManager.ShareDiaryEntryViaFacebook cannot be reached from the diary. I am adding a MouseClick handler on pn_Game. It exits early if EnableSocialMediaIntegration is off, if GameViewState is not Diary, or if ViewingPageIndex is outside 0..Pages.Count-1. Otherwise it hit-tests the page's items, subtracting PageLocation from the click point because the item bounds are relative to the page. Only StaticDiaryEntry items count, since those are the written entries. Before asking, it checks PostingInProgress and CheckIfDiaryEntryAlreadyShared. After a Yes, it sets the entry's SocialPostInProgress flag and starts the share.

Doing the hit-test against the renderer's own item bounds is simpler than a separate click map, and it stays in step with the layout. I still need to confirm that the share call clears SocialPostInProgress when it finishes or fails. Tests should cover: clicks with the option off, clicks outside an item, clicks on a non-static entry, clicks on an entry already shared, and a click during a post. None of these should show a prompt.